In the scan window, running the rules ("aggiorna") does not reliably leave only the titles that pass. It goes wrong when the last row fails, when every row fails, or when only one row is listed. A lone title is also skipped when the grid fills in its values, colours and the selected-titles list. Every failing row should leave the list, and any number of rows, including one, should be handled.

The filtering loop in f_scan walks DataGridView1 and treats rows tagged 1 as failing. When RowCount is 2, it sets RowCount to 1 and exits the loop, as if the second row were an empty new-row placeholder. Otherwise it hides the failing row with Visible = False. If that row is the current one, it first moves CurrentCell to row i + 1, which points past the end when the failing row is last. The grid is bound to a table, though. Its current row cannot be hidden while any row is left, and setting RowCount on a bound grid is probably not allowed either. So hiding rows is the wrong tool here. Deleting the row's DataRowView (its DataBoundItem) removes the row from the table's view. That avoids the current-cell juggling, and I leave i unchanged after a delete so the next row slides into place. The same placeholder assumption shows up in two guards, RowCount > 1, in the list-building code and in TestValori. A single bound row is real data, so both guards become > 0.

A test should cover three cases: two rows with the last failing, three rows all failing, and one row failing. It should check which titles stay visible, the l_titoli caption, and the aqua colouring on a survivor. Existing tests that index rows by position now see the surviving rows at their new indices, so they need a look.